The notice view builds its grid with local variables whose names give no hint of their content: a generic "dic" holding the notices and "obj" for each instantiated cell. Across the UI code, names like these slow down reading and review. The loop should read plainly, with no change to what ends up in the grid.

The refresh routine first destroys the grid's children. It then reads GameNoticeManager.Instance.NoticeDic into a local called dic and loops i from 0 below MaxCell. For each notice id i+1 that exists, it instantiates cellPrefab into obj, parents it to the grid without keeping world position, and calls UpdateInformation(data, i) on the UISystemNoticeCell. My plan is to rename dic to notices and obj to cellObj. Nothing else changes: the ContainsKey check, the cast to GameDataNotice, the SetParent flag and the index passed to the cell all stay as they are.

A rename is enough here. Restructuring the loop, for example iterating the dictionary directly, could change ordering and the skip-missing-ids behaviour that the comment describes. The new names must not clash with data or cell, which are already in scope. Other UI files get the same treatment in this pass. For tests, a notice set with a missing id should still produce the same cells in the same order, with the same indices.